Converting decimal degrees to degrees-minutes-seconds sometimes produces wrong or garbled strings. When the seconds value is very small or very large, it can appear in exponent notation, and the whole seconds can come out wrong. Coordinates should always format as plain readable DMS text.

Each conversion takes the leftover fraction, multiplies it by 60, and turns it into text with a bare ToString(). For a double, that can give exponent notation such as "1E-05". In the first method, that text goes straight into the result, so the seconds show an "E". The whole-seconds methods pass the same string to GetWholePartOfNumber. That parse probably misreads an exponent form, and perhaps a culture-specific separator too, which gives a wrong integer.

For the fractional case, I will format with a fixed-point pattern that allows up to 15 optional decimals, so there is never an exponent. The existing 15-character cut still truncates long values. For the whole-seconds cases, I will skip the string step and cast with (int)pDecimal. The cast truncates toward zero, like taking the whole part. Tests should cover tiny fractional seconds and values that land just below a whole second.